The jet-versus-environment collision check is needlessly slow. For every environment triangle it tests, it rebuilds the ship's world placement from scratch, even though that placement cannot change during a single check. The cost grows with the environment model's triangle count and runs every frame. The check should do this work only once per call and give exactly the same collision results.

Inside the collision routine, shipWorld is built in the loop over environment triangles, right after triangleNormal is computed from the cross product. It chains a 0.05 scale, a 180-degree yaw, playerShipMatrix and a translation to playerReference.GetPosition(). None of these depend on the current environment triangle or on the bone transforms, so the same matrix is rebuilt for every triangle. That means several matrix multiplies and a position lookup each time. This is probably wasted work on every frame.

I'll build shipWorld once near the top of the method, next to the reset of triangleNormal and Collision and before the bone transforms are copied. It should still be built per call, not cached in a field, because the player moves and turns between frames. The inner loop over trianglesShip keeps using the same value, so the results stay the same. I still need to check that GetPosition has no side effects that relied on being called many times. A test should confirm that collision results and triangleNormal match the current behaviour for a few ship poses.